The level progress panel hardcodes ten cars: it sizes the enabled array, spawns cup icons, and checks cup state for exactly ten. If the game's car count changes, the panel shows the wrong number of cups or misreads progress. It should follow the game's actual car count.

Right now UIProgressLevel uses the literal 10 in three places. It allocates mEnabled as bool[10]. Its setup loop attaches ten prefab_cup_ children to the container. updateUI loops ten times to decide each cup's on/off state and whether bAllOn stays true. The comment notes that getCupPosition finds cups by child index, so child a is car a. That means the cup count and the car count have to agree. Elsewhere the project already has Defines.nCars, which is probably the one place the car count is kept. I'll swap all three literals for it instead of adding a local constant here, so nothing drifts again.

One catch: mEnabled is only allocated when it is null, so its size is fixed the first time the panel is set up. That works as long as nCars is a compile-time or startup value. I should check whether any other code in this class still indexes with 10. A test should check that the container ends up with nCars cups, and that bAllOn is true only when every car's cup is on and none is blocked.